On Linux the system-disk serial lookup is a long chain of guesses. It reads /proc/mounts to find the device mounted at "/", walks sysfs to find the parent disk and its serial file, and falls back to matching symlinks under /dev/disk/by-uuid through a native readlink call. The result depends on the kernel, on container layout and on what the host exposes, so it is fragile and hard to reason about. Outside Windows, the serial should simply be empty, and callers that need a machine id should rely on a network adapter's address. Windows behaviour should not change.

Today GetSystemDiskSerial has two branches inside a Try wrapper. On Windows it takes the path root of systemDirectory and asks GetVolumeInformation for the volume serial, formatted "X8". Everywhere else it parses /proc/mounts for the last "/dev/" entry mounted at "/" and resolves it to a full path. If sysfs marks that device as a partition, it climbs to the parent disk through readlink. It then tries /sys/block/<disk>/serial and /sys/block/<disk>/device/serial. As a last resort it scans /dev/disk/by-uuid for a link that points back at the device and returns the link's name. A ReadLink helper and a libc readlink P/Invoke exist only to support this.

Each step depends on the environment. Containers often mount an overlay at "/", so there is no "/dev/" device. Virtual disks frequently have no serial file. by-uuid may be missing, or it may point somewhere unexpected. When a step fails the code quietly falls through to the next guess or returns empty, so the same machine can report different kinds of identifier depending on what happens to be visible. Anything built on that value inherits the instability. The non-Windows side does not need a disk serial at all. Callers that want a machine id there should use a network adapter's address instead, and I want the doc comment to say so.

I could patch the Linux chain, for example by preferring the filesystem UUID or handling overlay mounts. That would keep a heuristic that is hard to test and still varies between hosts. Dropping the Linux branch entirely is simpler. The method becomes a single Windows call: check IsWindows first, then GetVolumeInformation on the path root, return the serial in "X8" form, and return empty otherwise. ReadLink and the readlink import become dead code and go away. GetVolumeInformation and GlobalMemoryStatusEx stay. StringBuilder keeps System.Text in use, but I should check whether System.Linq is still needed elsewhere in the file.

The new form no longer has the explicit empty-directory guard or the Try wrapper. IsWindows short-circuits first, so non-Windows can never reach Path.GetPathRoot. On Windows, an empty or null systemDirectory now flows into Path.GetPathRoot. Depending on the runtime, that can throw or return null, and a null root makes GetVolumeInformation use the current directory's root. I need to look at every caller and confirm it passes a real system directory, or decide to keep a guard.

Beyond this method, I need to check how each consumer of the disk serial behaves on non-Windows when the value is always empty. Anything that combines it into a machine id should still produce a stable result from the adapter address. It must not end up with an empty or near-constant id.

A test should pin down that on non-Windows the method yields an empty string, without touching /proc or /sys. On Windows it should still yield eight uppercase hex digits for the system volume. Because the method is private, I would exercise it through whatever public property or method exposes it. I would also assert that a machine id built on Linux does not rely on the disk serial.